Opening a reservation made by a member whose member type code has no matching member-type record currently fails with an exception, so the reservation's customer details cannot be loaded. The member's name should still appear, without the type/card bracket and without a check-in standard, so staff can keep working with the reservation.

When the reservation carries a member number, the code looks up the active member (MemberState 1), then calls SearchUMemberType with the member's MemberType and takes First(). If no type record matches, First() throws, so the whole customer setup is aborted. Later it reads memtype.TypeName for the bracket and memtype.CheckinStandard for SelectCustomer.StandardCode, and both would also fail on a missing type. A member whose type was deleted or never configured is probably the trigger.

I'll switch to FirstOrDefault and guard both uses. If the type is missing, the bracket stays empty, the name is shown alone, MemberType is still copied from the member, and StandardCode becomes null. The unchanged branch between the two spots, taken when TypeName is blank, still needs a look to confirm it never touches memtype. I'm not adding a fallback standard code because none is defined here. A test should cover a member whose type code has no record: loading must not throw, CustormerName must equal the bare name, and StandardCode must be null. It should also cover a normal member, to confirm the bracket and standard are unchanged.